The tutorial chapter that sets up the Damascus–Homs–Latakia and Aleppo–Hama–Latakia scenario uses cryptic local variable names. The train prototype is called `tr`, and the two contract legs are `ro1` and `ro2`, which look like a leftover from an older naming scheme. Anyone reading or extending the tutorial has to work out what these hold. Please rename these locals so each name says what it holds: a train prototype and contract legs. Behaviour must stay exactly the same. Nothing about the generated contracts, their payments, routing or train spawning should change.

The contract-generation code in this tutorial chapter does two things. First, `GenerateAcceptedContract` builds a train with `TrainBuilder`: stops at Damascus, Homs and Latakia, a max speed of 100, locomotives and two passenger cars. That train goes into `ContractController.CreateContractFromPrototype` as a COMMUTER contract with status ACCEPTED, and the timetable spawn follows. Second, the regional contract code builds two `ContractLeg` objects. The first is Aleppo to Hama with ARRIVE_KEEP. The second is Homs to Latakia with REUSE_EXIT. For each leg it computes routing with `DetermineRouting`, sets fixed and by-speed payments of 1000 and 2000, and appends it to `regContract.Legs`.

The problem is readability only. `tr` says nothing about the value being a prototype consumed by `CreateContractFromPrototype`. `ro1` and `ro2` are unclear abbreviations for objects whose type is `ContractLeg`. The leg IDs passed in, "1/I" and "1/II", already read as legs. Someone later adding a third leg or copying this pattern into another chapter would likely carry the odd names along. So I'll rename `tr` to `trainPrototype`, and `ro1`/`ro2` to `leg1`/`leg2`.

I considered restructuring the two legs into a helper, since the blocks are nearly identical. But that goes beyond a naming cleanup. It would also make it harder to confirm that nothing behavioural moved. The existing comment says routing must be determined after the leg's stations are set and before the leg joins the contract. Keeping each block inline preserves that ordering visibly, so I'll leave the structure alone and only rename.

I need to make sure every use is covered. For the prototype, that means both arguments to `CreateContractFromPrototype`, including the `ScheduledVisits.First().Station` lookup. For each leg, it means the `DetermineRouting` argument, the assignment target, both payment setters and the `Legs.Add` call. The renames are local variables, so nothing outside these methods refers to them and no other file needs touching. The field names `acceptedContract` and `regContract`, and the string IDs "101", "1/I" and "1/II", keep their current values, because other code or saved state may key on them. The comment's wording about "the leg's stations" already fits the new names.

No new test is really needed, because behaviour should be identical. The right check is that the project compiles and that the tutorial chapter still generates its contracts. The accepted commuter contract should still start at Damascus. The regional contract should still have two legs in the original order, with routing results set and payments of 1000 fixed and 2000 by speed each. If a tutorial integration test already exercises this chapter, running it should confirm that the rename is behaviour-neutral.